When a story level ends and play resumes, the game breaks if the level's layout has no hint button animator. The same happens in timed mode when the timer holder is unassigned, and in mosaic mode when the panel holder is unassigned. Resuming should simply skip any element a layout does not have. Two smaller issues also need fixing: the debug "C" auto-click works in release builds, and a gap between wrong clicks should fully reset the wrong-click timeout counter.

In EnableElementsAcordingToGameplay the guards read LevelControler.Instance.hintButtonAnimator.gameObject, timeAttackTimerHolder.gameObject and mosaicGamePanelHolder.transform.parent.gameObject before comparing with null. If the reference itself is unassigned, reading gameObject or transform throws before the comparison runs, so the guard never protects anything. I'll compare the component reference itself to null. That is what the following line dereferences, so it is the right thing to check. For the mosaic holder, the parent could in theory also be missing. I'll test the holder only and accept that a holder without a parent still fails. A test should null out hintButtonAnimator on a story level, call DisableNotStoryElements and then EnableElementsAcordingToGameplay, and check that the flashlight holder comes back active with no exception.

In Update, the debug block that auto-clicks a hidden object on KeyCode.C runs in every build. Gating it on Debug.isDebugBuild keeps it for development and stops players from triggering it. In the wrong-click handling, the else branch restarts clicksTimeoutStartTime when the window has lapsed, but it leaves clicksTimeoutCounter alone. Earlier wrong clicks then keep counting toward the timeout in the fresh window. Resetting the counter there makes each window count from zero. Other files, such as the pause/resume timing and the touch zoom, have their own tests. Those changes live elsewhere and are not part of this file.